When a PlayerAtTarget skill fires at several targets, only the grenade aimed at the last target is set up properly. The grenades for the other targets are spawned but never initialised or positioned. Every grenade should be initialised, so each target gets a working projectile.

In the PlayerAtTarget case, the loop over Owner.Unit.Targets calls UpdateWeaponPosition and creates a BulletGrenade for each target, assigning it to newBullet. Each iteration overwrites newBullet. Only the last grenade reaches the final init after the loop, so the earlier grenades stay uninitialised. The existing comment admits this. An empty target list still returns Err.CreateObject.

The fix is to initialise each grenade inside the loop, except the last. That means calling InitBullet with resBullet, then SetSkillPos and SetBulletPos, which is probably the same sequence the shared final init runs. I skip the last index, i < targetList.Count - 1, so the final grenade is not initialised twice. I also guard against a null CreateBullet result. Collecting the bullets into a list would be the other way to do this, but it would change the single-return flow.

A test should give two or more targets and check that every grenade is initialised with positions set, and that the last one is initialised once. I'll update the comment to match.